In the parameters view, the two small text blocks beneath the selected parameter are named as if they show a "range" and a "default", but they actually display the parameter's minimum and maximum. Anyone reading or extending the view is misled about what each column holds. The names should describe what is really shown, so the code reads correctly and later edits do not land on the wrong field.

In ParametersView, the details section for the selected parameter builds a two-column Grid, selectedDetailsGrid. Column 0 holds a TextBlock bound to SelectedParameterMin, and column 1 holds one bound to SelectedParameterMax. The locals are called selectedRangeText and selectedDefaultText. The first name is vague and the second is simply wrong: nothing here binds to a default value. That mismatch is an easy trap. Someone who later adds a real default display, or changes the max binding, could pick the wrong variable. I am renaming them to selectedMinText and selectedMaxText so each name matches its binding. Renaming fits better than rebinding the second block to some default property, because the view model's SelectedParameterMin and SelectedParameterMax are probably what the UI is meant to show.

The change is purely a local rename. The font size, the SecondaryTextBrush foreground, the column placement and the binding paths all stay the same, so the rendered output does not change. These are method-local variables, so no other code can refer to them. Still, I should check that nothing later in the same method uses the old names. A test would only need to confirm that column 0 still shows the minimum and column 1 the maximum for the selected parameter.